When a timed object's time scale is set to zero more than once in a row, or to a non-zero value more than once in a row, its rigidbody's motion goes wrong. A second zero call overwrites the saved velocity with the zero velocity of the already-frozen body, so the object loses its momentum when it resumes. Repeated non-zero calls keep snapping the body back to an old saved velocity, throwing away whatever it has done since. Both the 3D and 2D physics paths do this. Freezing and unfreezing should save and restore motion exactly once per pause, however often the scale is set.

Today the time-scale handler in TimeManagerTimedGameObject handles the 3D rigidbody and the 2D one in the same way. At a scale of exactly zero it copies velocity and angularVelocity into vecSavedSpeed and vecSavedSpin (or vecSavedSpeed2D and vecSavedSpin2D) and makes the body kinematic. At any other scale, both the slowed branch and the scale-of-one branch turn isKinematic off and write the saved values back. Nothing records whether the saved values belong to a pause that is still waiting to be resumed.

That gap causes both failures. If the scale is set to zero twice, the second call reads velocity from a body that is already kinematic, which is probably zero or at least not the motion it had before the pause, and overwrites the good saved values with it. If the scale is set to a non-zero value again and again, for example stepping through slow-motion values or setting 1 every frame, each call restores the snapshot from the last pause. The body keeps jumping back to a stale speed and loses whatever gravity and collisions have changed since. The existing comment already says the stale speed is restored each time the scale is set again.

My fix is a small "snapshot pending" flag for each body type: bSavedSpeedValid for the 3D body and bSavedSpeed2DValid for the 2D one. Entering zero saves only if no snapshot is pending, then sets the flag. Any non-zero scale restores only if the flag is set, then clears it. I keep the isKinematic assignments unconditional because they are idempotent and should always match the current scale. Another option is to compare against the previous time scale and act only on changes into or out of zero. That needs another field, and it gets awkward if the rigidbody changes or the first call arrives in an unknown state. A flag tied directly to "I hold a snapshot that has not been applied" matches the invariant I care about. I keep separate flags for 3D and 2D so each path stays self-contained, as the separate saved fields already are.

Edge cases: the flags default to false, so an object that has never been paused does not get its velocity overwritten with zero vectors on its first non-zero call. Before this, any non-zero call on a fresh object would apply the default zero saved speed. Moving between two slowed values, say 0.5 then 0.25, now leaves the velocity alone after the first restore. I should still check whether slowed scales are meant to scale velocity somewhere else. That is outside this handler, and I am not changing it. A pause, resume, pause cycle works because the flag is cleared on resume, so the next pause takes a fresh snapshot.

Nothing else in the file seems to need changing. The saved fields and branches stay where they are, and only the guards and flags are new. I should still check whether anything else writes to the saved-velocity fields or assumes they are applied on every non-zero call, and whether the object can be re-enabled or pooled with a stale flag still set.

A test should give a body a known velocity, set the scale to zero twice, then to one, and assert that the original velocity comes back. A second test should pause and resume, change the velocity by hand, set the scale to one again, and assert that the velocity is not reset. A third should set a non-zero scale on a fresh object and assert that its velocity is untouched. The same three tests should run for Rigidbody2D.